In ExtractPointsFromListAsync, the local list that collects the successful items' data before they are filtered into the returned ItemCollection is named tempDataPoints. The name says it is temporary and suggests the items are already data points, when in fact it holds unconverted result data. I would like that variable to carry a name that says what it holds, so the method reads clearly next to dataPoints. Behaviour must not change at all.

Right now the method builds two collections. dataPoints is the ItemCollection it returns. tempDataPoints gathers singleResult.Data or singlePoint.Data for every entry that is non-null and whose Status.IsSuccessful is true. With a numberOfPoints of zero that means the whole list; with a positive count, the number of indices read is limited. After that, a foreach over tempDataPoints.ToList() turns parameters into data point view models and keeps any other item only if it parses as a double. So "temp" and "DataPoints" both mislead: the list is really the raw, unconverted data that the later loop filters and wraps. I'm going with rawPoints. It contrasts directly with dataPoints and matches how the comments already describe the flow.

This is a pure rename, done at the declaration, the reassignment after the status check, both Add calls, and the foreach source. I'll keep the redundant second new List<object>() and the ToList() copy as they are, so nothing about allocation or iteration changes, and I won't touch the null-on-failure return or the counting semantics. The variable is local, so nothing outside the method is affected. No new test is needed. Existing tests of this method should pass unchanged, particularly the ones covering a zero count, a positive count that includes failed entries, and the unsuccessful-status case that returns null.